Each message type's Type_Id property hard-codes the same number as its TypeId constant. That means every id lives in two places, and the comments warn that both have to change together. If one is edited without the other, the type ids drift apart without any warning. Each type's id should be defined in exactly one place.

In this file, two classes override Type_Id. The nested one returns 4354 and the AdChannelData-bearing one returns 4355. Each literal is a copy of the class's TypeId constant, and the doc comment admits that both must change together. The same duplication is repeated across the battery, one-wire, wireless, XnpProtocol and CommonTypes types. Nothing enforces agreement, so an edit to one value could leave the instance id and the static id different, and that mismatch would probably go unnoticed until type dispatch or serialization failed. The simplest fix is to have each Type_Id getter return TypeId. I prefer that to an assertion or a test that checks every pair, because it removes the second copy instead of policing it. The comments that describe the coupling then become stale, so I reword them to say that Type_Id returns the constant.

This has to be done for every class that overrides Type_Id, including ones in other namespaces. Before switching any getter, I should confirm that the class actually declares a TypeId constant with the same value as its literal, which probably holds. A class without such a constant would fail to compile, or would bind to an inherited member with the wrong value. A useful test would reflect over all types that override Type_Id and check that an instance's Type_Id equals that type's own TypeId constant. I would also check that 4354 and 4355 are still what these two classes report.